When the signaling server's cloud event stream sends a stream or position event for a wearer who has no matching hardware in the VMS, the service fails on that event. It then loses the event connection, so events for properly configured wearers stop arriving too. An event for an unknown wearer should be logged and skipped, and the connection should stay up.

Today both the stream-event handler and the position-event handler resolve a SourceId, creating one through the factory from the LiveTargetId if needed. Each then calls driverManagement.GetCamera and passes the result straight to SendDriverMessage or SendGPSDriverMessage. When the live target has no VMS hardware, GetCamera does not return a usable camera. Probably the hardware lookup comes back empty and dereferencing it throws, or a DriverManagementException is raised. That exception escapes the event handler and takes the event connection down with it. The management code's camera lookup now null-propagates over hardware, which suggests GetCamera reports the missing camera as a DriverManagementException rather than crashing. That still needs a check in its body.

I'll put a small static helper, TryGetCamera, next to the two handlers. It catches only DriverManagementException, logs "Cloud event skipped: " with the message through LoggerRegistryConfig.Log.Error, and returns false, so each handler only sends when it gets a camera. I catch this one exception type rather than everything, so that real faults still surface. I'm not dropping events silently either, because a wearer who is not set up in the VMS is a configuration problem that someone should see. The test should send a start event and a position event for an unknown wearer before a real one. It should then check that the real wearer's driver still receives LiveStreamStarted and that IsSignalingServerConnected stays true.